GuildWarScene still uses unreadable member names where other scene controllers now use the shared ones. It sets its scene type through icq, reaches its parent controller through ics, and reads guild detail data through an unclear field on NGUIGuildDetailInfoData. It should use the same scene-type, parent-controller and guild-data names as the other scenes. That keeps it building alongside them and makes the back-button and overlap-scene logic readable.

Right now Awake puts the scene type into icq, which is set to eSCENE_ADJUTENT_PVP. OnClickBackButton checks ics for null and calls ReturnPrevScene on it, and falls back to NextScene(eSCENE_LOBBY, 0). RunOverlapScene stores itself in the child's ics, and onGuildDetailInfo reads cci through a field on the detail data whose name is unclear. Other scenes such as StageInfoScene, LobbyScene and SelectDominionScene3D already assign m_eSceneType in Awake. Those three also route their own aliases to childController, which points to a shared naming on UIController. This file should use the base names directly: m_eSceneType, and parentController for both the back check and the assignment in RunOverlapScene. The detail data field becomes data, so the call becomes data.data.cci. I'd rather not add alias properties the way the other scenes did for childController. ics and icq carry no meaning worth keeping, and using the base members directly leaves one name per concept.

Behaviour must not change. The null check on parentController and the lobby fallback stay exactly as they are. The overlap scene still gets this controller as its parent, and the ui root is still deactivated. I still need to confirm that UIController really exposes m_eSceneType and parentController and that NGUIGuildDetailInfoData names its field data, and then grep for any leftover ics or icq uses. A test should check two things. The back button with no parent goes to the lobby. An overlap scene's parentController is the GuildWarScene instance.